The game rules currently knock a team out the moment its last unit dies. That call should belong to whoever hosts the battle. Once the rules stop doing it, the console battle simulation must still end a battle when one side has no living units left, and report the winner.

Right now the kill handling in the tactical commands checks whether the dead playcard was its team's last living one and calls Teams.Surrender. That is why the simulation loop in Program only has to check IsDefeated for teams 1 and 2 after each turn. I'm moving elimination out of the rules, so the kill path no longer defeats a team. Without a matching step here, a wiped-out team would never count as defeated, and the run would print "The battle did not end".

I'll have the program act as the battle's server. In the per-team check, if a team is not yet defeated and Playcards.List(t) has no living unit, it runs SurrenderCommand through the same execute path as every other command. I prefer this over calling Teams.Surrender directly because it goes through the normal command handling and raises the usual events. The IsNotDefeated guard stops a second surrender on later rounds. One edge case needs a look: if both teams are wiped out in the same pass, both surrender, and the winner comes from whichever team is checked last. The test that expected a kill to defeat the team goes away. A test should pin that killing the last unit no longer defeats the team by itself, and that an explicit surrender does.